When one row of the socket ports window cannot bind because its port is already in use, the whole window misbehaves. The remaining rows should still listen, accept a client and show "Connected". The terminal button should open terminals only for connected rows, and closing the window should dispose everything cleanly rather than fail on the row that never opened.

A row whose bind fails leaves its entry in socketPortList null. The code then reads that entry without checking it. The terminal button loop reads socketPortList[i].Connected, the close path calls socketPortList[i].Dispose(), and the accept callback matches sockets with socketPortList[idx].Equals(socket). All three hit the null entry. Pressing the terminal button before connecting probably fails the same way, since no entries exist yet. There is also an ordering problem in the TCP server setup: BeginAccept is started before the socket is stored in socketPortList. A quick client could therefore reach the callback before its socket is in the list.

My plan is to guard the Connected check and the Dispose call with null checks. I will reverse the comparison to socket.Equals(socketPortList[idx]) so a null slot just fails to match. I will move BeginAccept to after the socket is stored. I am not removing failed rows from the list, because list indices have to stay aligned with grid rows and with socketTerminalFormList.

The test should cover these steps. With port 47900 already taken, press the terminal button before connecting and expect no terminal forms. After connecting, row 1 should reach "Listening", then "Connected" once a client connects to 47901, while row 0 stays "Closed". The terminal should be titled "TCP Server_127.0.0.1:47901". Closing the window should dispose that terminal, the peer should read an empty result, and mainForm.socketPorts should end up null.